Several test classes each carry their own small helper for reaching a form's private controls by name and for clicking a check box the way a user would. The copies have drifted apart in name and shape (Control, Clic, Privado, Marcar). The tests should share one way of doing each of these, so that fixing or adjusting it happens in one place. What the tests check should not change.

Right now EtiquetasTests defines a private Control(Of T) that calls f.Controls.Find(nombre, True).Single(). It also has Clic, which calls Control.OnClick through reflection. ColeccionTests has its own untyped Privado that returns Object, plus Marcar, which forwards to Evento with "OnClick". Its comment notes that setting Checked raises no CheckStateChanged on Mono, which is why a real click is simulated. I plan to drop these per-class copies and have both classes call a shared generic Ctl(Of T) and a shared Clic. Those probably live in a common test helper module that still needs to be written or checked. A generic lookup is better than Privado's late-bound Object because callers get typed members. Where only Enabled matters, Ctl(Of Control) is enough. The helper gets a new name, Ctl, rather than Control(Of T), which shares its name with the System.Windows.Forms.Control type that is used in its own constraint.

In FotosYVideosDelEjemplar I will look up LabelFoto once and keep reusing it, instead of finding it again for every assertion. Clic(f.Filtrafotos) takes the place of Marcar. Evento stays in ColeccionTests for the other events it raises. Any other test class that still has its own lookup probably needs the same change. The shared helpers must keep the existing behaviour. Single() should still throw when a name is missing or found twice, and the existing assertions on counts, labels and check state should pass unchanged.